After installing once with the connection-string encryption box ticked, running install step 1 again without it leaves the site unable to reach its database. Separately, step 2 does not report a finished install when the test mail is sent. Both paths should work, and tests should cover them.

Step 1 of the installer sets ConStringEncrypt to "true" and DES-encrypts the connection string when the box is ticked. When it is not ticked, nothing resets the flag, so a plain rerun after an encrypted one probably leaves a plain string marked as encrypted, and the site breaks. The fix is to write "false" explicitly in the else branch. In step 2, a successful SendMail also adds 10 to the file counter, which probably keeps "安装成功" from appearing. Dropping that increment is the direct fix.

To cover this, the test helper's Install has to post the CheckBox1 field and pick a catalog. I add an optional catalog parameter, defaulting to Catalog, and an encrypt flag that sends "on" or null. Existing callers keep working unchanged. A null value probably means the field is left out of the post, which is what an unticked box does, but Client.Post needs a look to confirm it. The test runs a fake SMTP listener and installs with encryption. It checks web.config, the step 2 success text, and the RCPT line. It then reruns plain in a finally block and confirms the articles page still renders.